On the configuration's cross-reference table settings, a cross-reference table assigned for forecast lists or for multiblend projects is ignored by the view model's checks. With only one of those set, the configuration is not treated as having any cross-reference table. The dependent behaviour, such as the import handling and the "only with references" checkbox, then acts as if nothing were configured. Both settings should count the same way every other cross-reference table setting already does.

The view model in ConfigurationCrossReferenceTableViewModel has two long OR chains over the Entity.Settings cross-reference table ids. The first decides whether any table is configured, and the outcome feeds the isImport branch. The second checks whether some table other than the one whose property is changing is still set, and the "only with references" reset depends on it. Both chains end at OriginCrossReferenceTableId. ForecastListCrossReferenceTableId and MultiblendProjectCrossReferenceTableId were probably added to the settings later without being added here. As a result, a configuration that uses only those tables looks empty, and clearing another table can reset the checkbox even though a forecast or multiblend table is still selected.

The direct fix is to extend both chains with the two ids, using the same style each chain already uses. The first chain tests HasValue. The second tests for non-null while excluding the property currently being changed, matched by nameof. I could rewrite the chains as a collection of ids so a future setting can't be forgotten, but the second chain needs each property's name. Making that change here would be a bigger rework than this task calls for. I'll still look for other places in the project that list these ids, such as the code that saves the settings or handles property changes. Anything that lists them one by one probably needs the same two entries.

Tests should cover a few cases. With only ForecastListCrossReferenceTableId set, the "any table" result should be true. The same should hold with only MultiblendProjectCrossReferenceTableId set. When the last other table is cleared while one of the new ids is still set, the "only with references" flag should stay. When the new id is the table being cleared and no other table remains, the flag should be reset.